When the ribbon switches lexicon and restarts Word, it quits Word even if the session restorer process fails to start, so the user's documents are closed and never reopened. If the restorer cannot start, Word should stay open, just as when no restorer is installed.

In SessionRestoreService.Execute, a failed start is only logged ("SessionRestore process wasnt started"). Execution then falls through to the code that creates the writer, as if the helper were running. The ribbon never learns of the failure. It calls Execute and Finish, then unconditionally calls m_application.Quit(). With no restorer running, nothing brings Word back. The ribbon already handles a missing restorer by logging and returning without quitting, so a restorer that fails to start should end the same way.

I'll return from Execute right after logging the failure and expose a read-only Started property over m_started. The ribbon then holds the concrete SessionRestoreService and quits only when Started is true. I still need to check that m_started is set only on a real start, and that Finish copes with a null writer, since the early return skips creating it. The test points the registry value at a missing executable and opens a document. After toggling, it asserts the document count stays at 1, the lexicon value is cleared, and the button reads unpressed.